The event-creation page for venue owners builds its form in code. Many of its fields have meaningless names such as l1 through l15, sl1 through sl3, and BV. The class that applies the venue's primary colour refers to these same names, so anyone reading or changing the theming has no way of knowing which label or header a line affects without tracing it back to where it was built. I want every one of these fields to have a descriptive Italian name that says what it is, matching the naming already used for controls like ArtistaEvento and SwitchTavoli. The page's behaviour and appearance must stay exactly as they are.

The page declares its controls as fields and builds them in the layout region. The input controls already have meaningful names: ArtistaEvento, PickerGenere, DescrizioneEvento, SwitchGratuito, PrezzoBiglietto, NumeroTavoli and others. The labels beside them, the three horizontal header stacks and the BoxView between the date columns do not. They are called l1–l4, l6–l15, sl1–sl3 and BV. The numbering is not even in page order: l6 and l7 are the Artista and Genere labels at the top, and l1 is Descrizione below them. There is also no l5. These fields also leave the layout code. Another file sets their BackgroundColor or TextColor to colorePrimarioLocale, and there a list like "l8.TextColor, l9.TextColor…" says nothing about what is being coloured.

The fix is a pure rename. Each field gets its name from the Text of the label it holds, or from the role of the element. l6 becomes LabelArtista, l7 LabelGenere, l1 LabelDescrizione, l2 and l3 LabelDataInizio and LabelDataFine, l4 LabelPrezzo and l8 LabelGratuito. l9 becomes LabelPrezzoBiglietto and l10, the "€" sign, becomes LabelEuro. l11 becomes LabelEta, l12 LabelNumeroPrevendite, l13 LabelNumeroTavoli, l14 LabelPrezzoTavoli and l15 LabelPagamentoAlLocale. The header stacks sl1, sl2 and sl3 hold a title plus a switch for restrictions, presales and tables, so they become IntestazioneRestrizioni, IntestazionePrevendita and IntestazioneTavoli. BV is the spacer spanning column 1 of gridDate, between the start and end date columns, so SeparatoreDate fits. I use the Label prefix with the Italian subject because the file already mixes English type words with Italian nouns, as in SwitchGratuito and PickerGenere.

Another option is to turn most of these into locals, since they are only referenced during construction. That fails because the colouring code reads them after construction, so they have to stay fields. Fixing the lowercase local-style names of things like stack_prezzo and layout_restrizioni is tempting. But those were already descriptive, and widening the scope makes the rename harder to verify, so I leave them.

There are two places to change. The first is this file's declarations and every use in the layout: the assignments, the grid Children.Add calls and the Children collection initializers. The second is the file that applies colorePrimarioLocale. There, all eighteen assignments have to switch to the new names, keeping each one's property exactly as before. The first six names plus SeparatoreDate and the three Intestazione stacks keep BackgroundColor. The eight labels from LabelGratuito through LabelPagamentoAlLocale keep TextColor. It is easy to mix up the two groups while editing, so I will check them against the old lines one by one. Any remaining reference to an old name will fail to compile, which makes a missed spot obvious. I should still search the project for the old identifiers in case another partial class or page touches them.

An edge case: LabelPrezzo and LabelPrezzoTavoli both display "Prezzo". The new names distinguish them by section, which the old l4 and l14 never did. The event-handler names such as testoCambiato and editorCambiato stay as they are.

There is no behaviour to test beyond compiling and a visual check. When the page opens for a venue with a custom primary colour, the same labels, separator and headers should show that colour in the same properties as before. The grid positions and the child order of every stack should also be unchanged. A quick screenshot comparison of the form before and after is the sensible check.